Completing the tutorial level currently just returns the player to the main menu and records nothing. The game therefore never learns that the tutorial was done, and anything that depends on it cannot tell. Finishing the tutorial stage should mark the tutorial as done in the player's saved inventory before returning to the main menu. The tutorial context test should confirm this.

When the stage completes, TutorialGameManager sets isStageCompleted, waits secondsBeforeLeaving, and then loads the main menu. It keeps its own private MAIN_MENU_BUILD_INDEX constant for both QuitToMainMenu and ContinueToMainMenu. Nothing about the completion is stored. The Inventory already has a tutorialGameMechanics flag, so I plan to inject Inventory alongside Player and set that flag in StageCompleted at the moment the stage is marked completed. I set it there rather than in ContinueToMainMenu because the timer could be cut short by quitting or restarting, and the player has earned the flag once the stage is done. The existing isStageCompleted guard returns early on repeat calls, so the flag is set only once. I still need to check whether Inventory persists the field on assignment or only at a save point.

While I'm here, I'll drop the duplicated build index and use QuitToMainMenuService.MAIN_MENU_BUILD_INDEX, which means adding a using for Services. I should check that this constant exists and is public, and that it has the same value as the local one. The tutorial context probably needs Inventory to be resolvable. The context test should resolve IGameManager, call StageCompleted, and assert that Inventory.tutorialGameMechanics is true. Because the flag is set synchronously, the test doesn't have to wait for the timer.